Asking for the daily usage of a clinic that was built after the clinic report was last filled throws, because that clinic has no report row yet. Instead, the query should return the clinic's usage, with its row filled on demand.

The GET_CLINIC_DAILY_USAGE provider looks up the zone and only refreshes the rows through OnOpen(null) when RowMap is completely empty. That handles a report handler that was never active. It misses the case where the map is populated but stale. A clinic zone created after the last fill has no key, so RowMap[zone] throws. An existing comment even warns about this. The fix is to widen the same guard: refill when the map is empty or when it lacks the requested zone. That reuses OnOpen rather than building a single row by hand, so the new row gets the same setup as the others.

The comment should explain both triggers, and the warning about throwing goes away. I'm assuming OnOpen(null) rebuilds rows for every current clinic. If it didn't, the lookup could still fail, and that needs a look. A test should build a clinic, fill the report, then build a second clinic and check that its usage query returns 0 rather than throwing. It should also check that opening the report afterwards still gives correct totals.